In the scrolling list, selecting the current item misbehaves once the list has scrolled. It can hit the wrong cell, or run past the end of the shown cells. The content is sized with the item's width used as its height. Cancelling a refresh should drop the last data entry. Selection and layout should match what is actually shown.

SelectCurrentItem guards with selectedIndex < beginIndex || selectedIndex > beginIndex + num, then indexes items[selectedIndex]. The items list holds the shown cells, which start at data index beginIndex. Using the data index directly picks the wrong cell whenever beginIndex is above zero. The upper bound is inclusive and uses num instead of the number of cells that exist, so it can index out of range. I bound against beginIndex + items.Count, exclusive, and subtract beginIndex for the cell. The callback still receives selectedIndex, since callers expect the data index.

getContentSize returns size.x for the height, so non-square items get a wrong content height. It should be size.y. The comment example (spacing 10, size.x 100, count 5 gives 550) still holds for the width.

In the refresh-cancel path, mData.Remove(mData[Count-1]) removes the first element equal to the last one, not necessarily the last. RemoveAt on the last index fixes that.

A test should select an entry after scrolling and check that the cell at selectedIndex - beginIndex gets it. It should also check that a selection at beginIndex + items.Count is ignored.